The print module's slip-drawing code uses named text alignments (left, centre, right) and a fixed count of order lines per order, but neither is defined anywhere, so the printing code does not build. Define both so slips compile and print as intended.

DrawText already takes an optional Integer Align that defaults to 0. From the name, I read that as left, with other values probably meaning centre and right. I still need to confirm this against how it fills its StringFormat. The slip routines need readable names for these values. I will add a DrawTextAlignment enum to the tukPrint module, using the Win32 DT_LEFT, DT_CENTER and DT_RIGHT values 0, 1 and 2. That keeps the Integer parameter unchanged, because an enum converts to its underlying type without a cast. Existing numeric callers keep working.

The line-loop code also needs the number of order lines in an order. I will add DETAIL_MAX as 50 beside the enum. Before I rely on it, I have to check clsSales: its Goods, Num and Money arrays must really hold that many lines. I also need to decide whether loops run to 50 inclusive or exclusive, since VB array bounds make that easy to get wrong.

Enum members are not lifted to module scope, so callers written with bare DT_CENTER may still fail to resolve. Those call sites need a look. A test should check two things: text at each alignment lands left, centred or right within its rectangle, and a full order prints every line without going past the arrays.